The main window opens on the scan options page and stops there. Clicking Scan does nothing, so there is no way to gather data about the PC, watch the scan's progress, cancel it, look over the results, or move on to submitting them. The main window should walk through the whole flow: scan with a progress display and a working Cancel, then a review of the results with summary and detailed views, then submission with a way back to the review. Cancelling must leave no stale results. The detailed view's splitter and column widths should be kept between sessions.

Today MainForm only builds the scan options page, loads its saved configuration from saveDisplay, shows that page, and saves the configuration and settings file when the form closes. Nothing is hooked to the scan button. Nothing creates a progress page, a review page or a submission page. The stage selector and the Back, Next and Cancel buttons that the base form provides are never driven past the first stage.

The gathering lives in ComputerDetails, which takes the checkbox names from scanPage.DetailsToScan(). ShowProgress drives it through its Progress worker on a background thread. ComputerDetails raises GatherCompleted on that gathering thread, so MainForm can't build the review in the handler. I marshal it with BeginInvoke and build the summary, the tree and the ReviewView on the interface thread. BeginInvoke fits better than Invoke here because the worker has no reason to wait for the review to be built. I pass null for the DirectX, registration and device I/O controllers, the same as the scan tests do, and I still need to check that this gives the intended behaviour in the shipped app.

Cancellation is the subtle part. StopProgress(true) asks the gathering to stop, and the category classes drop their partial trees. The scan test still waits for GatherCompleted after a cancel, so the event probably fires anyway and a late review could appear over the scan page. I keep the running scan in m_ComputerDetails and set it to null on cancel. ShowReview returns early when the completed instance is not the current one. That also covers a user who cancels and starts a new scan before the old thread finishes: the old result doesn't match the new instance and is ignored.

Each scan gets a fresh ShowProgress and a fresh ReviewView. SummaryInfo and SystemInfo are built once and refilled with SetComputerInfo and LoadTree. SystemInfo reads its saved position from saveDisplay at startup, so the detailed view's splitter and column widths belong to one long-lived control. I save them when leaving the review by Back or Next and again on FormClosing. I only save once the control's handle exists, because before it has been shown its layout values are not real and would overwrite good saved ones. Back from submission just re-shows the existing reviewView and does not rescan. It is only reachable after a review has been built, so reviewView is set by then.

Button state follows the stage. The progress page shows only Cancel at stage 1. The review shows the progress buttons at stage 2. Submission hides all buttons at stage 3 and relies on its own back-to-review control. Cancel is an override of the base form's cancelScan_Click and not a new handler, so the existing button wiring reaches it. Leaving the review for the scan page goes through ShowScanPage, which is how the form already shows its first page.

For tests, the scan helper already runs ShowProgress with a real form and pumps the message loop. It pins down that a BIOS scan yields the root node and the rows SummaryInfo reads. It also pins down that a cancelled scan sets the stop flag and leaves the root node empty. At the MainForm level I'd want to check that a completion arriving after cancel, or from an older scan, never replaces the scan page with a review. The other checks are that review layout is saved only once SystemInfo has been shown, and that Back from submission returns to the same review.